The global wireless view adds up "WLAN Utilization (%)" across all switches, the same way it adds the counts. With two switches each at 12 %, it shows 24 %, and with more switches it can go past 100. Utilization should show the mean over the switches, while access-point, client, byte and packet figures stay as sums.

Right now the global read builds one long total per entry in names. For every device from Device.Switches() it adds Number(snmp.Get(...)) into totals, then writes each total as a row. A percentage is not an additive quantity, so summing it across switches is wrong. Two switches at 12 % show 24 %. The counts are correct as sums and should not change.

I will count the switches in the same loop and, only for the utilization row, divide the total by that count as a double. Utilization is probably index 9, since it follows the nine access-point and client entries in the oids list. I will check that index against the names array and add a comment saying which row is averaged. I am keeping totals as long rather than switching to a parallel average array, because only one row differs. If there are no switches, I skip the division and show the plain total, so there is no divide-by-zero. The mean can now have a fraction, so that cell holds a double while the others stay long. A test should list the same switch twice, with each at 12 %, and check that Total Access Points shows 12 and WLAN Utilization shows 12, not 24.